The phone params messages editor page no longer compiles. The rest of the project now refers to the query, constant and helper types by their AutoprovLibs.v2 locations, and this page has not caught up. It should build again and show its localized captions and messages grid as before.

Right now the page aliases Messages to a bare Queries2.Messages. Other pages in this change move to fully qualified AutoprovLibs.v2 names such as AutoprovLibs.v2.Consts, so the bare name probably no longer resolves here. I point the alias at AutoprovLibs.v2.Queries2.Messages and leave the rest of the page's use of Messages alone. The second problem is the caption block. It opens "With ObnorelResources", but ObnorelResources is an alias for the type HelpersObnorelPublic.Resources, and a VB With statement needs an expression, not a type name.

I could qualify every member inside the block instead. The smaller edit is "With New ObnorelResources" plus importing HelpersObnorelPublic.Resources, so its members can also be used unqualified. That approach needs a few checks. Resources probably needs a public parameterless constructor, which still needs a look. If its members are Shared, calling them through an instance works but raises compiler warnings. A test should build the page and check that the captions still come from the resource manager for vars.Language.